The chest script carries noise that the compiler and analyzers flag. There is a bare, pointless block around the ChestOpened load, and explicit float casts in the countdown math. I want these tidied in line with the cleanup going on in the other scripts. The timer must keep showing the same mm:ss text and still switch to "Ready!".

Today the load code wraps the single `St.ChestOpened = PlayerPrefs.GetInt("ChestOpened")` assignment in an unnamed block. The block does nothing, so I flatten it. In both `Update` and the readiness check, `diffTime` is computed as `(float)(msToWait - ts) / 1000`. The other scripts are dropping casts the compiler treats as redundant, such as `(AudioSource)` on `AddComponent` and the second `(float)` on `Screen.width`. So I drop this one too and let the assignment to `float diffTime` do the conversion.

That is only neutral if the arithmetic really does not care. `ts` comes from a `ulong` divided by `TicksPerMillisecond`. If `msToWait` is integral, the `/ 1000` becomes integer division and `diffTime` loses its fractional seconds. I think that is acceptable, because the display already truncates with `(int)(diffTime / 60)` and `(int)(diffTime % 60)`.

I still need to check the declared type of `msToWait`. I also need to check how the subtraction behaves once `ts` passes it, since the `diffTime < 0` branch depends on that. A test should pin down the same "15:00"-style output at a fixed elapsed time, and the "Ready!" switch after the wait.